The Nabto command path in the CmdSetApi class uses inconsistent, awkward local variable names for the request URL. StartOfURL names its local URL_, and every command method that builds a Nabto request names its local URL__, with double trailing underscores. These names are hard to read and easy to confuse with each other. Related code elsewhere has the same problem, such as a misspelled error-flag variable and an opaque name for a JSON payload. The wanted outcome is clear, conventional local names, with behaviour left exactly as it is: the same URLs built and sent, and the same responses handled.

Today StartOfURL builds the request prefix in a local called URL_. The prefix is "nabto://" plus m_nabtoComm.PairedDeviceID plus "/DeviceGenericCmd.json?". The method then adds a JSON start string holding sourceAddress, adds ", \"finalAddress\":" with m_finalAddress, and returns the result. Each Nabto branch in the command methods does the same thing under the name URL__. It takes StartOfURL() and appends the fragment that the m_ViscTubeControllerNabtoDriver call returns, then passes the string to m_nabtoComm.SendCommand with out DGCResp and out errorMsg. The methods that do this are ApplyRunTimeTrips, ApplySensorVoltsandTrips, ApplyTripDelta, GetBoardInfo, GetCBusMaxFreq, GetCBusMinAckDelay, GetCBusVer, GetDetailedStatus, GetStatus, StartTiming and TrainTubeSensors.

Nothing here is functionally broken. The problem is readability. URL_ and URL__ differ only by a trailing underscore, look like macro or constant names instead of locals, and follow no C# convention for locals. A reader scanning the file could easily think they are two different things that matter. I want one plain camelCase name, url, used everywhere.

I could lift the shared "build url, call SendCommand" sequence into a helper, since every Nabto branch repeats it. I'm not doing that now. Each branch handles DGCResp differently: some check responseStatus == 1, and some skip the cmdName check because there are no response parameters. Mixing a refactor into a rename would make review harder. A pure rename keeps the change mechanical and easy to check. Also, StartOfURL keeps its name, because callers may use it and renaming a method is a wider change than renaming a local.

For edge cases, I need each renamed local to stay inside its own else-if block so no name collides. Each url is declared inside its own NABTO branch, so using the same name in every method is fine. In StartOfURL the local JsonStart stays as it is. I'm limiting this pass to the URL locals. The string built must not change at all: same literals, same order of concatenation, same spacing around ", \"finalAddress\":". The rename only touches identifiers, so it holds. I'll also check that no branch declares url twice, and that no branch still refers to URL__ after the edit, or the build will fail.

Alongside this, the same cleanup reaches other files. In the BRIRONOR CreateJsonRequestString, ptrnVal becomes jsonPayload, with the JSON text unchanged. In the RubyServo error-flag parsing, v_ErrorFlags_tecDriberOvertemp is corrected to v_ErrorFlags_tecDriverOvertemp, and both its declaration and its use in the ErrorFlagsBF constructor call must change together. Those are all locals, so no public API shifts.

For tests, the useful check is that output stays byte-for-byte the same. A test that captures the URL handed to SendCommand for a known PairedDeviceID, m_sourceAddress and m_finalAddress, for a command or two, would pin the string down. A similar test could compare CreateJsonRequestString output for empty and non-empty parameter lists, where empty lists give empty arrays with no stray commas. It could also confirm that bit 8 of the RubyServo error flags still maps to the tec-driver overtemp position in ErrorFlagsBF. A clean build of the whole project is the main gate for a rename like this.